A refused setting request for the virtual pressure module is currently answered as if it had succeeded. For example, a request with an unknown or missing setting type gets back the module's current info instead of a failure. The client should receive a failed reply with the actual error message so it knows the setting was not applied.

In the virtual-module branch, SetPressureModuleInfo runs against the request and probably records the outcome on nngModuleInfo through IsOK and Msg. The code then unconditionally replaces nngModuleInfo with a fresh PressureModuleToNngModuleInfo snapshot and overlays Enabled, CalculateType and the involved channel lists from VirtualModuleConfig. Any failure is overwritten by that fresh object, so a bad setting type looks successful. I check IsOK right after the setter and return if it is false, so the snapshot never replaces the error.

The explicit RepSend at the end of the branch also needs attention. My reading is that the reply probably already goes out elsewhere, either inside SetPressureModuleInfo or in the common reply path, so this send would be a second, conflicting reply. I still need to confirm where the reply is actually sent before I drop it, so that the success path keeps getting exactly one answer. A test should send Id "PM@Virtual" with ModuleSettingType None and assert that IsOK is false and Msg is "Module Setting Type Error".